When Asterisk finishes initializing for the first time, the service starts watching internet connectivity and is meant to drop only that one-time listener. Today that cleanup can also remove other AsteriskInitialized listeners the same service holds, so later initializations go unhandled. Only the one-time listener should be removed.

Right now the one-shot handler subscribes to MessagingCenterHelper.AsteriskInitialized from AppInitializer with `this` as the subscriber. When it fires, it calls SubscribeToConnectivityChanged and then unsubscribes with `this`. MessagingCenter unsubscribes by subscriber, message and sender type, not by callback. So if this service probably has another AsteriskInitialized subscription elsewhere under `this`, the one-shot cleanup silently removes it too. I still need to check the rest of the class for such subscriptions.

The fix is to give the one-shot handler its own identity: a private readonly plain object used as the subscriber for both Subscribe and Unsubscribe. Subscriptions made with `this` are then untouched. Because the object lives in a field of the service, it stays alive as long as the service, so a weakly held subscription should not disappear early. A test should send AsteriskInitialized twice and check two things. SubscribeToConnectivityChanged is called only once. Any other handler the service registers under `this` still runs on the second send.